Several local variables in this file are initialised with a throwaway value and then immediately overwritten. These are pta and ptred (both set to new Point() before being assigned pt), line (set to an empty string before the first ReadLine), and meastr. This is noise that analyzers flag and that makes the code harder to read. The declarations should be tidied with no change in behaviour.

Each of these four locals is declared with a default value that nothing ever reads. On the very next statement it is overwritten with the value that is actually used. Point is a value type, so new Point() just makes a zeroed struct, and the next line replaces it with a copy of pt. The same holds for the empty strings before tr.ReadLine() and before the "Input XYZ file" literal. I'll fold each pair into a single declaration with the real initialiser. Because Point is a struct, pta and ptred stay independent copies of pt, as they are now. Later changes to either one still won't touch pt or the other.

There are no edge cases. When the file is empty, line still ends up null from ReadLine either way, and the Split that follows behaves the same. No other code needs to change. I'm not adding tests for this: it is a pure refactor, and the existing behaviour of the map and grid routines should stay identical.